The connector's non-visual properties use a shape-locks class with a generic name, even though it models the locks that belong specifically to connectors. I want that locks type to have a connector-specific name, so readers and future parsers don't mistake it for the general shape locks. This is a rename only; parsing and copying must not change.

Right now NonVisualConnectorProperties keeps a field typed ShapeLocks. When it meets the locks child element, it opens a subtree reader, advances it once to the element's own start tag, and builds a ShapeLocks from that reader. The class carries the lock flags plus "is set" markers and an extension list. The name reads as the general shape-locks element, but this type is tied to the connector's locks. I'm renaming the class to ConnectorShapeLocks rather than adding a second class or a subtype, because nothing in its behaviour changes. Its constructors, CreateCopy's return type and the object it builds all take the new name.

Here I change the field type and the construction call, keeping the ReadSubtree/Read sequence as it is. Other places that probably reference the old name, such as whatever copies NonVisualConnectorProperties, still need a search and updating. A round-trip test should confirm that the connector locks parse and write back byte-for-byte, including explicit default values. It should also confirm that CreateCopy keeps the flags and leaves a missing extension list null.